The bridge test for the in-app browser call currently digs into the live UI: it casts the application's main page to a navigation page and inspects the web view. It should instead check the recorded output, so the test no longer depends on real UI objects being constructed.

Right now the test calls "inAppBroeser" with a URL and a title, then reaches into Application.Current.MainPage. It casts it to NavigationPage, takes CurrentPage as an InAppBrowserPage, and reads its Title and the Url of the WebView's UrlWebViewSource. That ties the test to the real Xamarin page tree. The earlier "displayAlert" assertion already works differently: it checks Lines for a recorded entry. I want the browser call to be checked the same way, probably through fakes that record page pushes and web view loads, and those fakes still need to be written or wired in elsewhere.

The new assertion compares the last two entries of Lines, in order, with a page-push record naming InAppBrowserPage and "Terms" and a window load of the URL. So the test fixes the ordering: the push comes before the load. It also fixes the exact text of both entries. TakeLast needs System.Linq.